In the streaming code that applies the opponent's (player2) piece skin from received network data, the string holding the skin type is stored in a local called `res`. That name says nothing about what the value is. Readers have to trace back to `deData[i+10]` to learn that it is the peer's skin type, which is then compared against `manager_skin.etype` names and passed to the mini skin display. The variable should have a descriptive name. Behaviour must stay exactly the same.

Right now, when a `fishka` belongs to `mt.eplayer.player2`, the code reads `deData[i+10]` into `res`. It compares that string against the `ToString()` of each `manager_skin.etype` value (easy, flags, premium, pseudo, d3D) to pick `skint`, starting from easy as the default. Later it passes the same raw string to `mt.mscript.mini_skin2.SetSkin` together with `skinNum`. The value is the skin type sent by the other peer, but `res` hides that. It also reads like a generic "result", which matters in a long method full of indexed `deData` reads. I'm renaming it to `peerSkinType` so both uses show what they carry.

This is a pure rename. I'm keeping the chain of `if` comparisons and the string passed to `mini_skin2.SetSkin`. Replacing the chain with enum parsing would be tempting, but it could change how unknown strings are handled. Right now an unknown string falls back to easy, and a parse might throw or behave differently instead. So I'm leaving that logic alone. All references sit inside the same block, so I only need to update those seven sites. I should check the surrounding method for any other `res` in an enclosing scope that might clash or be confused, but the new name avoids collisions. No behaviour changes, so existing behaviour checks are enough. A test would only need to confirm that each skin type string still maps to the same `skint` and reaches `mini_skin2` unchanged.